When matchmaking finds a Steam lobby and tries to enter it, a failed entry can leave the player stuck. Only a lobby ID of 0 counts as a failure today. If Steam returns a valid ID with an unsuccessful enter response, such as a full or locked lobby, it is treated as success. On any failure, nothing brings the player back to offline play. The failure should show the connect-failed message and return play offline. After a lobby is chosen, the search should stop being reported as in progress.

Right now OnLobbyEntered treats the enter as failed only when m_ulSteamIDLobby is 0. Even then it just logs an error and returns. Any coroutines this component started, probably including JoinSteamLobbyAndPUNRoom waiting on the lobby, keep running, and the player gets no feedback. The callback also carries m_EChatRoomEnterResponse, which the comments already mention but the check ignores. Steam can hand back a real lobby ID with a non-success response, and we then carry on as if we had joined. So I'll also count any response other than k_EChatRoomEnterResponseSuccess (compared as uint) as a failure. On failure I'll call StopAllCoroutines so the pending join flow ends. Then I'll queue the "gameConnectFail" localized message in the middle for two units, and start PlayOffline. This reuses the existing fallback rather than adding a new retry path.

In the lobby search loop, when we pick the first lobby with a name and at least one player, search is set false but searching stays true. The comment even says so. Anything that checks searching probably thinks we're still matchmaking, so I'll clear it there too. StopAllCoroutines is broad, and I still need to check whether anything else on this component should survive a failed enter. Tests should cover three cases: a zero ID, a nonzero ID with a failure response, and a successful entry continuing normally. They should also check that searching is false once a lobby is chosen.